Refreshing the instrument preview columns in the credit grid sometimes triggers a complete recalculation of the payment series, even though only preview cells are written. Also, if an error occurs while the payment series is being rebuilt, the update lock stays raised, and later refreshes and edits stop being processed until the form is reopened. The preview refresh should stay cheap, and a reported error should not leave the form stuck.

The preview-column method raises m_set with LockUpdate so that Row_Changed ignores its own cell writes. It then releases with a plain UnlockUpdate(), and its comment says that call can start a full UpdateZahlungsreihe once the counter is back at zero. So every preview refresh may rebuild the whole payment series, which is wasted work and possibly re-entrant. UpdateZahlungsreihe already releases with UnlockUpdate(false), which per its comment returns the counter without starting a second rebuild. I'll use the same call in the preview method and update its comment to say the release only lowers the count. I'd rather not remove the lock, because its purpose is to suppress Row_Changed during the writes.

The second problem is in UpdateZahlungsreihe. Everything is inside a try/catch, and the only UnlockUpdate(false) sits at the end of the if block. If InitTableKredit or any later step throws, the catch reports the error, but m_set stays raised. Since the method only does work when m_set<=0, every later refresh is then skipped. I'll set a local flag right after LockUpdate, clear it after the normal unlock, and unlock in the catch when the flag is still set. The flag prevents a double unlock when the exception comes after the normal release, and prevents an unlock when the lock was never taken. A finally block would also work, but the flag keeps the existing structure. A test should force a throw during the rebuild, then check that m_set is back to its old value and that the next call rebuilds again. It should also check that a preview refresh does not call UpdateZahlungsreihe.